Several forms and modules call the padding helper through the short name `Strings.Right`. That name is ambiguous, or at risk of binding to the wrong `Strings`, wherever another `Strings` is in scope. When that happens the build can fail, or a different member can be picked.

Every such call should resolve to the Visual Basic runtime's `Right` function no matter what else is imported. Firmware version display, transponder sort keys, timezone grids and reader-ID handling all depend on that padding.

The device-service code builds its display string in `DOM_ID`. It takes the last hex digit of `code_firmware` with `Strings.Right`. The transponder loop fills `sortTRD(filler2)` by left-padding `Hex(TDC8_idc_hc)` to 3 digits and `Hex(TDC8_idc_lc)` to 8. The unqualified `Strings` depends on name resolution, so an imported or project-level type or namespace called `Strings` would probably shadow or conflict with `Microsoft.VisualBasic.Strings`. I can't just write `Right(...)`, because inside a Form class that would probably bind to the form's `Right` property, which is likely why the qualifier was there in the first place. Fully qualifying as `Microsoft.VisualBasic.Strings.Right` avoids both problems and doesn't depend on import order. An alias import is another option, but it would be project-wide and less obvious at the call site.

The semantics stay the same: the same string and the same length argument. The timezone editor's "HH:MM-HH:MM" formatting and the device editor's reader-ID padding and comparisons need the same qualification. I should search the whole project for any remaining bare `Strings.` uses. A test should pin a few outputs: hc &H12 with lc &H1A2B must still give "01200001A2B", and a reader ID of "1A2B" must still pad to "00001A2B".